The fit calculation code in the Passmaß domain is hard to read and partly misleading. The out parameter for the largest clearance or interference is misspelled ("größst"), a doc comment has typos, local names such as bz_min, f_Ab, calcRs or keep… say little, and abmaßGesamt actually holds the full tolerance span rather than a deviation. I want these names and comments cleaned up so the clearance/interference and result-dimension logic can be reviewed and maintained with confidence. Every computed value must stay exactly the same: this is a readability cleanup, not a change in behaviour.

The passage that computes the fit figures takes two ToleranzMasz objects and two flags: whether it is a clearance fit and whether the reference part is the enclosing one. It returns through out parameters the smallest and the largest clearance or interference. Today it copies Mittenmaß and Abmaß into locals such as f_Mi, f_Ab, bz_Mi and bz_Ab. It derives formteilMin and formteilMax for the form part, and bz_min and bz_max for the reference part, where bz_min and bz_max are declared apart as double?. Then it picks one of two subtraction patterns depending on the flags. The maths is right but hard to follow. The second out parameter is spelled größstSpielOderÜbermaß, a misspelling of "größt".

I am keeping the logic as it is and only naming things honestly. The reference-part bounds become bezugsteilMin and bezugsteilMax, computed straight from the properties, as the form-part bounds will be too. The one-use copies go away. The out parameter becomes größtSpielOderÜbermaß. I could have pulled the four repeated subtraction pairs into a helper, since each pattern appears twice. But with only two shapes, the explicit branches state the engineering rule more clearly than an abstraction would. A behaviour-neutral rename is also easier to review.

In CreateResultToleranzMaßInfo, abmaßGesamt is really größtMaß minus kleinstMaß, the full tolerance width, and half of it is the Abmaß. Calling it abmaß anything invites the mistake of using it as a deviation, so I rename it toleranz. mittenmaßGesamt becomes mittenmaß. At the call site, calcRs becomes resultMaßInfo, which says what it holds. The Passmaß subclass that calls the calculation has the same problem. The names awbDmBezugsteilMaß and awbDmFormteilMaß are wrong in the Abf branch, so they become dmBezugsteilMaß and dmFormteilMaß. The keep… prefixes on the out variables add nothing and go as well.

There I also simplify Transformiertes_MittleresSpielOderÜbermaß. The current code sums the two nullable values, checks the sum for null, and otherwise multiplies by a factor of 0.5. Lifted arithmetic on double? already yields null when either operand is null, so 0.5 times the sum is equivalent and drops the factor variable and the conditional. Likewise, switching to var for the bounds should keep them double?, because the old code used nullable locals for these properties. That is probably their declared type, but I should confirm it so the null-propagation behaviour is the same.

Renaming an out parameter is source-breaking for any caller that uses named arguments, so I need to search the solution for callers of the calculation that might name größstSpielOderÜbermaß. Positional callers are unaffected. While looking at callers, I should also check that each one binds its out variables in the order the signature declares, smallest first and largest second. This change renames things and should not silently alter which value lands where, so any ordering question belongs in a separate, explicit fix. The doc comment typo, Ereignissmehtode, is corrected to Ereignismethode.

Because nothing should change numerically, tests should pin the current results. For all four combinations of istSpielPassung and bezugsTeilmaßIstUmschließendesMaß, assert the smallest and largest values for known Mittenmaß and Abmaß inputs. Assert that both outputs are null when either ToleranzMasz is null. Check that CreateResultToleranzMaßInfo returns the midpoint and half the span. The mean clearance should be null when either input is null and half the sum otherwise.